Many files in the CaptureCAM client carry using directives that nothing in them uses any more. These clutter the headers, hide the real dependencies, and couple files to namespaces they do not need. Please remove them, with no change in behaviour.

This file imports qualelia.CaptureCAM.ViewModel.ServerConfig.GlobalCameraSettings, qualelia.Data and qualelia.CaptureCAM.Controls.General.Helpers. As far as I can tell, no type from any of those namespaces is referenced in its body. The same kind of stale import sits in several other files touched in the same effort. Those imports probably mark namespaces that have been emptied or removed, or that this class simply no longer uses. Leaving them in invites wrong guesses about what depends on what.

I am deleting only the directives I believe are unused and keeping everything else, including qualelia.View.velveNor and System.Windows.Forms.VisualStyles, since I have not checked those. I am not reordering or regrouping the imports, so the header stays easy to review. The main risk is an extension method or attribute that quietly resolves through one of the removed namespaces. That shows up only at compile time, so the real test is a clean build of the whole solution, and the existing tests still need to pass unchanged.